Several local variables in the ant leg code have names that say something different from what they hold, and the nearby comments contradict them. The speed taken as the fastest leg's ground speed is called "forward". The hip angle from the law of cosines is called a knee angle. The raised foot pose is called "grounding", right next to a "grounded" pose that means the opposite. There is also an out variable that is declared but never used. Please make the names match their meaning so the gait and IK code reads correctly. Behaviour must not change.

In the gait update, the loop over `legs` keeps a running `Mathf.Max` of each leg's `groundVelocity.magnitude`. That value sets `Speed01`, the `moving` threshold of 0.05 and `stanceTime = step / ...`. The variable is called `forward`, but it has no direction and is not a forward component. The comment above it says outright that it takes the fastest leg rather than an average, so that turning on the spot still counts as moving. Anyone who reads `forward` could reasonably "fix" it by projecting onto the body's forward axis, and that would break the turn-in-place case the comment protects. I'll rename it to `fastest` at every use, so the name agrees with the comment.

In the IK solve, the law-of-cosines comment says it gives the hip angle of the femur, tibia and hip-to-ankle triangle. The formula (a² + reach² − b²) / (2·a·reach) is indeed the angle at the hip, the one opposite the tibia. Its cosine and sine are then used to lay the femur off from `hip` along `direction` and `bendSide`, which places `knee`. Calling these `cosKnee` and `sinKnee` makes it look as if the wrong angle is used to place the knee. The maths is right and only the names are wrong, so they become `cosHip` and `sinHip`.

For the tarsus, `grounded` is the flat, leaning pose. The second vector slerps 60% of the way from it toward the tibia line, and the final rotation blends toward it by `lift`. So it is the raised pose, used as the foot comes off the ground, and `grounding` reads as a near-synonym of its opposite. `lifted` fits the `lift` weight that selects it. In the out-of-place check, `normal` is declared only to satisfy the `out` parameter of `FootPlace` and is never read. A discard (`out _`) says that directly and drops the dead declaration. This probably needs nothing more than the C# language level the project already uses, but I should confirm that discards compile there.

I considered the alternative the code itself half invites: bringing the comments in line with the names, or making `forward` an actual forward component. Either would change behaviour or make the comments describe something the code does not do. The comments describe the intended behaviour correctly, so the names should follow them.

Every renamed symbol is a local inside its method, so nothing else in the project can refer to it and no other file needs edits. I will check that none of the new names shadow a field or another local in the same scope. I will also check that every use is renamed, because a missed one would fail to compile, not misbehave. There are no edge cases in behaviour. The zero-speed path (`moving` false, `stanceTime` 0, swing stretched by 1.4) and the clamps on `Speed01` and the hip sine are untouched.

The outcome a test should pin down is that nothing moves. For a fixed set of leg ground velocities, `Speed01`, `stanceTime` and the swing time should be identical before and after. That includes a turn-on-the-spot setup where outer legs are faster. For a fixed hip, reach and bend side, the knee position and the tarsus rotation at lift 0, 0.5 and 1 should match exactly. The settle check against `settleDistance` should return the same results.